The workflow-instance event code is cluttered with redundant casts. Examples include `(ParentWeb as IWebEntity).GetSPWeb()`, `(o_item as WorkflowInstanceEntity)`, and `(EventSettings)null` arguments, even where the static types already fit. I want these cleaned out so the code reads plainly, with behaviour left exactly as it is.

When this code looks for the active workflow, it casts `this.ParentList.ParentWeb` to `IWebEntity` just to call `GetSPWeb()`. It also casts `o_item` to `WorkflowInstanceEntity` to read `WorkflowAssociationName`. I believe both casts are redundant because the declared types probably already expose those members. I still need to check how `ParentWeb` and `o_item` are declared before I drop the casts. An `as` cast also hides a type mismatch: it turns into a null dereference at runtime instead of a compile error. Removing it means the compiler checks the type, and the result is the same whenever the cast would have worked.

The same cleanup is needed in the sibling controllers, where `(parentWeb as IWebEntity).GetSPWeb()` appears, and in the SOM connection. There the `(EventSettings)null` and `(IEntity)null` arguments are passed to `AddEvent`. I can only drop those literal casts if no other `AddEvent` overload becomes ambiguous, so I'll let the compiler confirm that. Existing tests should keep passing unchanged. The main thing to confirm is that the match on association name plus `IsCompleted == false` still picks the first such workflow.